The receive-mode item editor hard-codes its input limits as bare numbers: the ±9.9999e+29 range for the display Max/Min boxes and the conversion result check, the 0 to 511 start-bit range, and the ±1.7976931348e+308 range for factor and offset. These same limits are defined elsewhere in the project, so the editor can drift out of step with them and the two Max/Min checks can drift apart from each other. The editor should take its limits from the project's shared definitions, and the accepted ranges should stay the same for users.

Today the range checks in this control use literals. The conversion check accepts max and min only when each one compares at or above -9.9999e+29 and at or below 9.9999e+29. CheckDefaultMaxMinItem passes the same pair, with 5 significant digits, for the display boxes. The start-bit check calls LibControl.IsRangeCheckTxtBox<short> with (short)511 and (short)0. CheckDbcItem passes ±1.7976931348e+308 with 11 digits. The comment above the conversion check says these bounds must match the ones for the display Max/Min boxes. That promise only holds while two copies of the same literal stay identical, and nothing enforces that.

I plan to use the named values the project appears to define already. ConfigCanUnitInput.kDefaultMaxValue and kDefaultMinValue go in both Max/Min places, kDbcMaxValue and kDbcMinValue go in the DBC check, and CanUnitById.kMaxBitNo and kMinBitNo go in the start-bit check. Another option is a private constant in this class, but that would still leave a second copy apart from the shared definition, so I'd rather reference the shared one directly. Before switching, I still need to confirm that each constant holds exactly the literal it replaces. If they differ, this becomes a behaviour change, not a tidy-up. The bit-number constants also need to be typed short, or convertible without a cast, so that the generic call, which names short as its type argument, still compiles.

Edge cases stay as they are, provided the values match. NaN still fails the conversion check because CompareTo ranks NaN below every number. The comparisons stay inclusive at both ends. labelStartBitRange and the comments that mention 0 to 511 and ±9.9999e+29 should be checked against the constants. Ideally the label would be built from the constants too, but that is outside this change.

A test should pin down the boundaries. For the display boxes, 9.9999e+29 and -9.9999e+29 should be accepted and a value just beyond them rejected. For the start bit, 0 and 511 should be accepted and -1 and 512 rejected. For factor and offset, the largest magnitude should be accepted. A NaN conversion result should still fail.